When dragging a figure on the designer canvas, the top edge's alignment range is computed from a point 20 pixels right of the dragged figure's X. The bottom edge uses the dragged X itself. So top-edge snapping is offset horizontally and feels wrong. The top edge should measure its range from the same point as the bottom edge.

In the top-edge class, CaculateAlignRange passes ActiveFigureLocationRelToCanvas.X plus CaculateDragScreenXOffset() plus a hard-coded 20 into UpdateAlignRange. The comment there says the other three edges don't add this offset. So the horizontal range for top-edge alignment sits 20 pixels to the right of where the dragged figure actually is. Guides can then appear, or fail to appear, based on a shifted position. Nothing nearby explains why the 20 is needed, and its effect is a mismatch with the bottom edge, which also aligns along the horizontal axis.

The fix is to drop the constant so the range starts at the dragged X, matching the bottom edge, and to update the comment to say so. I'm not adjusting the range width inside UpdateAlignRange, because that would change every edge and not only fix the odd one out. IsOutOfAlignRange probably relies on the stored range, so it needs a look to confirm no compensation for the 20 lives there. A test should drag a figure and check that the top and bottom edges give the same range start for the same X and drag offset.